The adapter code in the load builder is full of redundant explicit casts. Examples include casting `this` to `ElementEditorModelBase` just to reach `FieldDefinitions`, and casting element managers or collections to interfaces they already expose. The casts add noise, hide which member is really being used, and make the field-definition setup harder to read. The goal is to drop the unnecessary casts so the code reads plainly, with no change in behaviour.

In the node results field setup, each read-only column is marked with an expression that casts `this` to `ElementEditorModelBase`, indexes `FieldDefinitions[FieldDefinitions.Count - 1]`, casts the entry to `IBindingFieldDefinition`, and sets `ReadOnly = true`. This happens for the node ID label choice field, the demand field and the wrapped demand-type label field. The same line already uses the unqualified `FieldDefinitions` for `Count`. So the base-class cast probably adds nothing: the member resolves to the same `FieldDefinitions` either way.

I plan to replace it with `this.FieldDefinitions` and keep the `IBindingFieldDefinition` cast, because `ReadOnly` lives on that interface and the list entries are probably not typed as it.

One thing I need to check is whether the class declares its own `FieldDefinitions` that hides the base member. If it does, the cast would be selecting a different member, and removing it would change behaviour.

The same cleanup applies elsewhere:
- `iad.Name` without the `INamable` cast.
- `elementManager.Add()` and `ModelingElementField` without the `IListManager` and `IModelingElementManager` casts.
- `linkIDs.Count` and `Dispose()` used directly.

Each of these only compiles if the declared type already exposes the member. If any of them is an explicit interface implementation, the cast has to stay. The compiler will catch those cases.

A test should confirm the behaviour is unchanged: the ID, demand and demand-type columns are still read-only, and new laterals and taps still get their labels set.